In the debris spawning coroutine, the local variable holding the pooled piece is called `gameObject`. That name shadows the component's own `gameObject` property, which makes the code confusing to read and easy to misuse. The local should get a descriptive name, and behaviour must stay exactly the same.

On each loop the coroutine waits between half and the full `intervalBetweenFalls`. It then takes a piece from `debrisPool.activateObject(false)` and moves it to a random point inside the BoxCollider2D. It activates the piece only when there is no CameraSystem or when `PositionInsideCamera` says the position is on screen. The local is named `gameObject`, so inside this MonoBehaviour that name hides the inherited property. A later edit that means "this spawner" could silently hit the debris instead, and `gameObject.gameObject.SetActive` reads oddly. I'm renaming the local to `debris` and updating each use in this block. I'm not changing the timing, the placement or the camera check. The same cleanup is happening elsewhere in the project with role-based names like `trail`, `smokes` and `card`, and I'm using the same style here.

This is a pure rename, so the only edge case is a missed reference. A missed use would still compile and quietly bind to the spawner's own gameObject, which is why every occurrence in the block needs checking. No new test is needed. An existing check that debris is placed inside the collider and activated only on camera, or whenever no camera system exists, should still pass unchanged.